Several package commands give wrong or misleading answers. Processing the install queue always reports that every queued package was installed, even when one of them is corrupt and fails. The user then has no idea which packages still need attention. Listing packages with the same filter given twice, such as `package list -queue -queue`, should simply list the matches once. A corrupt package should show its real error, without a misleading "Package not found" line. A `[shortcut]` install argument with no value should be ignored with a message, not mishandled. Each case needs a regression test.

Today `InstallAllQueuedPackages` walks the queued packages, calls `InstallPackage` on each and discards the result. It then returns the fixed success string no matter what happened. A corrupt archive sitting in the queue is silently skipped while the summary claims all went well. The list command builds its filtered dictionary with `Add`. When the same filter such as `-queue` is given twice, the second pass hits a key that is already there and probably throws. In the shortcut install-arg parsing, an empty value goes straight into `value.Split(',', 2)` and on into shortcut-type parsing, with nothing to stop it.

For the queue, `InstallPackage` already returns a string, so I will use it rather than adding exceptions or a new result type. I treat anything that is neither "installed" nor a "Test:" message as a failure. That prefix check matters, because a `-test` run returns "Test: ..." text and must not be counted as a failure. I will collect the failing keys, which are full paths from the queue listing, and return "Not installed: " followed by those paths joined with commas. When nothing fails, the existing success string stays word for word, so callers that match on it keep working. For the list filter, indexer assignment makes a repeated filter idempotent. For an empty shortcut value I will write an error line and `continue`, so the type stays at the null value and the launch parameter at 0.

The corrupt-package path in the install command prints "No package name provided or found" but then carries on. It builds queued and archive paths from a null `packagePath`, and probably emits a misleading "Package not found" afterwards. An early `return` there stops that.

I will run the queue test against `PackageService` directly, because the summary string is the thing under test. That means building a `PathsService` over `CliFileRegistryService` from the test stubs, so this test file needs the `Stubs.Registry` import.

The tests should pin down four things. With one good app and one corrupt file in the queue, the result is exactly "Not installed: " plus the corrupt file's queued path, and the good app's run.sh still exists, so one failure does not abort the others. Listing with `-queue -queue` still shows `hello.vpk  PACKAGE_APP`. The existing corrupt-package theory also asserts the output never contains "Package not found". A new `[shortcut]` row expects the null shortcut type and launch parameter 0.